Following and unfollowing auction items do not behave consistently. A newly created add-attention or delete-attention request is never remembered under its key, so the next call for the same item builds a fresh request instead of reusing the cached one. Unfollow also sends the caller's context in raw form, unlike follow, so the callback cannot tell which request it belongs to. Both operations should cache their requests and keep the key/context pairing. Callers must still get their own original context back.

In the add and delete attention methods, the code looks up an existing request in AddAttentionReqDict or DelAttentionReqDict by key and reuses it if one is found. When none is found, it creates a new ApiRequest but never stores it in the dictionary, so the lookup probably never hits. The fix is to put the new request into the dictionary under the same key right after creating it. The delete path also differs from follow, whose context (per the existing comment) is wrapped in an AttentionContext carrying the key. Delete passes the caller's context straight through. That leaves the callback with no key, which it likely needs to find or release the cached entry. I'll wrap it the same way.

Once the context is wrapped, AsyncRequestCallback must not hand the AttentionContext to the base class or to callers, who expect their own object. So before base.AsyncRequestCallback runs, I'll unwrap it back to its inner Context when it is an AttentionContext. This check needs to sit after the request-type switch so that any key-based handling inside it still sees the wrapper. A test should show three things. First, a second add or delete for the same key reuses the cached request. Second, the base callback receives the caller's original context for both follow and unfollow. Third, an unwrapped context from other request types passes through unchanged.